When a level 10, 20 or 30 is won after the umbrella is already fully bought, the game stops instead of going on to the next level. The season panel is rightly skipped, but nothing else takes its place. The player should move on to the next level in the normal way. The flow needs a test, and the test must be able to finish level 10. Customers there can order grilled chicken, which the shared serving test helper cannot serve yet.

The test helper Earn serves seated customers one dish at a time until MoneyStage reaches the target. Today it knows only somtum and sticky rice. A customer who asks for chicken never gets served, so a level 10 run with a fully upgraded grill can stall before reaching its money. The fix in the game manager is small: add an else branch that calls ClickNextLevelButton when UmbellaLevelSomtum is already 3. The new level-10 test depends on Earn handling chicken, though. I'm teaching Earn to keep the grill busy by tapping each Chicken_1..4 that is idle (state 0) and visible. The SpriteRenderer check matters because places beyond the tray upgrade are probably hidden, and tapping them would do nothing useful. When a customer's dish starts with "Chicken", I drag the first grill place in state 1 to that buyer. If none is ready yet, I skip that customer and try the next one, so a customer waiting on the grill doesn't block the others.

I'm keeping the grill lookup inside the loop so each pass sees the current states. The test should check three things. The RewardEnd_Lv10 panel pays 3 gold exactly once and sets RewardSomtumLv10. The panel then closes. Pressing ReplayOrNext leads to level 11 with no runtime errors.